The GATT client command classes take their message IDs from transport-layer ATT request enums instead of from the Bluegiga GATT client command IDs. Write-without-response, for example, uses an ATT opcode. Every GATT client command and its expected events should come from one consistent set of protocol IDs, so the right bytes reach the dongle.

Right now WriteCharacteristicWithoutResponseCommand passes (int)Serial.Transport.AttRequest.WriteWithoutResponse as the message ID to the base command. That value is an ATT-layer request opcode, not the ID the Bluegiga GattClient class uses for the write-without-response command. It may happen to collide with the right value, but it could just as easily send the wrong byte. The sibling commands have the same problem: they mix AttRequest, GattCommandId, AttEvent and GattClientEventId. I'm switching this constructor to GattClientCommand.WriteWithoutResponse and importing the CommandIds namespace. I'm keeping CommandClassId.GattClient, the response flag and the WriteCharacteristicCommandArguments payload as they are. I'm not patching a single numeric value, because the point is one source of IDs that the other GATT commands share. Those commands move over in the same pass, their expected-event sets included.

I still need to check whether anything else references the Serial.Transport enum before I think about removing it. A test should check the serialized header bytes: class GattClient plus the write-without-response ID. It should also check that the full int connection handle is still kept for response matching.